Text stored to Access through the text import gets broken. Only user tables quote texts with commas or quotes, and they turn line breaks into spaces. Other tables, like the info row holding a log path with a comma, split into wrong fields. Every stored text should arrive intact, line breaks included.

Right now `ToUserTable` runs each string through `CsvText`, which swaps `\r` and `\n` for spaces and quotes the text only when it holds a comma or a quote. `TransferToAccess` writes every value with `Convert.ToString` in `dt.Locale` and quotes nothing. So tables that don't pass through `ToUserTable` go to the import unquoted. That probably includes the info table, whose `Data` can hold a path such as "log, run 2.mdb", and a comma there shifts the fields. The quoting belongs in the writer, not in one caller. I'll quote every string there and double its quotes. Line breaks can then stay inside the quotes, though I still need to check that the Access import keeps a quoted line break. Non-string values, including DBNull, go on through `Convert.ToString` with the table's culture, so decimals don't change.

`CsvText` has to go, or user-table texts would be quoted twice. Quoting every string, even plain ones, is harmless for the import. Tests should pin down two things. First, Save As keeps a text with a comma, quotes and a newline exactly as it was. Second, a WinchPilot log whose file name holds a comma still shows up in the loaded info table with its full name.